The level's floor setup paints every tile from index 546 through 1158 of `Buf_Index_plitka` as 62, which wipes out the pattern set earlier. Only a single vertical edge of that band should get tile 62, so that the floor layout around it stays intact.

The last loop in this stretch runs `i` from 546 to 1158 inclusive with `i++`. That writes 62 into every cell of that range. It overlaps the row 9 strip (613 to 627) and the row 16 strip (1089 to 1103), and it overwrites whatever earlier code put in rows 8 to 17. The board rows are 68 cells wide, as the other `+= 68` column loops in this class assume. Both endpoints are column 2: 546 is 8·68+2 and 1158 is 17·68+2. So the range is right and the step is wrong. I keep the bounds, change the step to 68, and rewrite the comment to describe a column rather than a flood.

Stepping by 68 from 546 lands exactly on 1158: 546 + 9·68 = 1158. That gives ten cells, rows 8 through 17. Cells in the band off column 2 now keep their earlier values. I still need to check that those earlier assignments are the intended ones, since they are now visible. A test should pin several things. After init, index 546, every 68th index after it, and 1158 all equal 62. A band cell outside column 2 and outside the two strips, such as 547, keeps its previous value. The strips at 613 to 627 and 1089 to 1103 stay 62.